In the code that places hand copies next to the cloned arrows, the local variable that holds which hand the arrow's fill refers to is named `white`. The name reads as a colour or fill flag, not as a hand side, which makes the branch logic confusing. Please rename it so it clearly describes the hand side. Behaviour must stay exactly the same.

Right now the block starts a local of type Symbol.WhichHand at HAND_NONE. It then sets it to HAND_RIGHT, HAND_LEFT or HAND_BOTH when normalArrows[i].Fill is 1, 2 or 3. That value goes to handBeforeMove_.isHand to decide whether to make handClone1 and handClone2. It is used again to decide whether the complement clones are made when the value is HAND_BOTH and handBeforeMove_.Complement is not null. The variable is called `white`, which is probably left over from thinking of Fill as a colour. That is misleading, because the value is a hand side. I'll rename it `whichHand`, which matches its type Symbol.WhichHand and reads naturally in the isHand call and in the HAND_BOTH comparison.

This is a purely local rename inside one method. Every use is in this block: the declaration, the three assignments, the isHand argument and the HAND_BOTH check. No other file or member refers to it. I'm not touching the Fill mapping or the comment about the starting hand, so behaviour is unchanged. The one thing to check is that `whichHand` doesn't clash with another local or parameter already in scope in this method. If a test exists for arrow and hand placement, it should still pass as is. The values worth pinning down are Fill of 1, 2, 3 and anything else, and that the complement clones appear only for 3.